The pressure-update dropdown (cboPR_P_Update_display) on the PakRat design form is bound to the CA_P_FIX node at a different level than the other multi-map dropdowns. As a result its selection does not read or write the node's value. It should bind the same way the others do, so that choices such as NOUPDATE are actually stored.

Right now the pressureUpdate multi-map is created with the path "@main.Input.CA_P_FIX.@option_id". The comment above it even says this stops without the trailing .@id that the other multi-maps use, so it addresses a different level of CA_P_FIX. That explains the faulty binding. Options such as "Noupdate" map to values like "NOUPDATE", but they are compared against and written to the option_id container rather than its value. So the dropdown probably shows nothing selected and fails to persist changes.

The fix is to append .@id so the path matches the other multi-maps, and to rewrite the comment to say it now addresses the node's value. I'd rather align the path than special-case this control, because the sibling mappings already work. The option definitions stay as they are. A test should load input where CA_P_FIX is set to NOUPDATE and check that the dropdown shows Noupdate. It should also change the selection and check that the value is written back under @option_id.@id.